The plugin helper's `Container` spells its registration methods `AddSingleTon`, with a stray capital T. Plugin authors call these methods by name, and the odd casing stands out next to the usual .NET term and next to `AddScoped`. Rename them to `AddSingleton` so the public API reads correctly.

`Container` exposes two overloads with the odd casing. One takes an instance and stores a factory that returns that instance. The other takes a service and implementation type pair and wraps construction in a `Lazy<object>`, so every resolve gets the same object. `Create` also calls the instance overload to register `IPluginLogger`. The behaviour is correct. Only the name is wrong. I'm renaming both overloads outright rather than keeping the old names as obsolete forwarders. The call sites I know of are in the automation module, its processor, and the test projects, and they can all be updated at the same time.

Nothing about the registrations changes: the same `_services` dictionary, the same laziness, the same last-registration-wins overwrite. Every caller has to move over, or the build breaks. That includes the `Process` method that registers `_processorContext` and the `Lazy<IProcessContext>`. It is also worth searching for other consumers of this helper outside these projects. The existing container and licensing tests should cover the change once they call the new name.